In the message details view, choosing Delete asks the user to pick "Delete" or "Delete only on this device". Picking plain "Delete" does nothing today. It should delete the message on the server as well as on the device, tell the user whether that worked, and move on to the next message.

Right now, when the Delete action is selected, the handler builds a confirmation using RS_Menu.CreateMenuDialogAndDoAction. The text is "Delete Message (ReferencenNo) ?" and there are two buttons. The ButtonText_Delete button is bound to securityAction, which is null, so tapping it has no effect. Only the device-only button carries an Action. The fix is to give securityAction a real body. It queues the server-side deletion by calling MessagesViewModel.SetMessageToTransferQueue with SELDANOR.MobileData.Enums.Action.DocumentDelete, and only if that succeeds does it call MessageDataLayer.getInstance().DeleteMessage. The && short-circuit is deliberate. If the transfer queue rejects the deletion, the local copy stays, so the user is not left with a message gone from the device but still alive on the server.

The feedback should work like the device-only path. A long Toast shows Info_MessageIsDeleted or Info_MessageIsNotDeleted, and NavigateToNextFragment runs only when the deletion succeeded. The queueing method and the DocumentDelete enum value probably need checking, or adding, in other files. The later transfer process also has to map DocumentDelete to the server's delete call. A test should check three things: that a queue failure leaves the message on the device, that a full success removes it and navigates away, and that the right toast appears in each case.